Two call sites in the blur process cast values that come back from subject-style accessors: the selected element ID is cast to int, and the kernel filter parameter set is cast back to its concrete type. These casts clutter the code and hide type mismatches until run time. They should go, so the values are used at the type their accessors already provide.

In VerifyCurrentlySelectedImage I pass ExpTreeSubjectNode.Instance.SelectedElementID.Get() to DataManager.RetrieveImage with an explicit (int) cast. In the preview path I assign m_ProcessControlBlurSubject.KernelFilterParameterSet.Get() to m_BlurFilter.Parameters with a cast to KernelFilter.ParameterSet. The plan is to drop both and let the compiler check the types. I'll leave the (ImageToImageFilter) cast on m_BlurFilter in CreateTempResultImage alone, since it is a separate concern.

This only compiles if SelectedElementID.Get() already returns something RetrieveImage accepts, probably int. KernelFilterParameterSet.Get() must likewise already return KernelFilter.ParameterSet. I still need to confirm both accessor declarations before relying on that. If either still returns object, the fix belongs in the subject's declaration, not here. Behaviour should stay the same. A test should check that the preview still picks up the current blur parameters and that verification still fetches the selected image by its ID.